Other parts of the game use names for the shared AlphaCommon enums that these enums do not define. Examples are TypeGuest for the login kind, TeamRed and ACT_RED for teams, and PowerUp, Tap and TargetDestroy for card effects. Some card mechanics also have no value yet: equip and attack power changes on a target, increments, leader tap and untap, option choice, grow and preferent power-ups, a sequela property, and destruction by magic. Those names should resolve and those mechanics should be expressible. Existing numeric values must stay the same, because they are probably stored or sent over the wire.

These enums map plain names to fixed integers. The login kind is None, Guest and Google. ePropertyType runs up to AttackMode = 7 and DefendMode = 8. The effect enum ends at CostAdd = 26 and CostSub = 27. The team enum is None, Red and Blue. The destroy-cause enum has Creature = 1 and Leader = 2. Callers use other names for several of these values, such as PowerUp for CreatureContPowerAdd, Hand for CreatureRecall and Growth for Grow. Those names do not resolve today. Renaming the existing members would break every current reference and any data keyed on the names. So I add aliases that point at the existing members, for example TypeGuest = Guest, Tap = CreatureTap and TeamBlue = Blue. Both spellings then compile and share one integer.

Mechanics that have no equivalent yet get new values after the current highest value. In the effect enum that is 28 through 37, TargetEquipPowerUp through PreferentPowerUp. ePropertyType gets Sequela = 9, and the destroy-cause enum gets Magic = 3. Nothing existing is renumbered. There is a separate property enum in the Common namespace that is gaining NotAttack = 9 and NotDefense = 10. Its 9 therefore means something different from Sequela = 9 here. Any code that converts between the two enums needs a look.

Aliases have costs. ToString on a value with several names can return any of them, so logs and name-based serialization may show Tap where CreatureTap was expected. Enum.Parse accepts every name. A switch cannot list two aliases of one value as separate cases. Tests should check that each alias equals its target, that the new members do not collide with existing ones, and that existing members keep their numbers, including Guest = 1, Google = 2, Red = 1, Blue = 2, CostSub = 27 and Leader = 2.